Several window openers check access rights against permission names that no longer match the set of operator rights. The card formats and DCD RCD relays screens, among others, must each be gated by the permission that really governs them. Otherwise the build breaks, or operators are allowed or refused access wrongly.

Right now `OpenCardFormatsWindow` calls `IsNoRightsForAccess(UIInterface.ACCardFormats)`, and `OpenDCDRcdRelays` checks `UIInterface.DCDRcdRelays`. The `UIInterface` members are being renamed across the project: some singular names become plural, and some plural names become singular. Probably every gate that refers to an old name stops compiling, or points at the wrong right. The other window openers need the same treatment. The operators, operator rights, threat level, routing template and alarm sound checks take their updated names, and both hot commands and hot command groups move to `HotCommand`. The comment says one permission deliberately controls both of those documents, so that sharing stays.

I could keep the old names alive as enum aliases. But duplicate members for the same right would probably muddle how rights are listed and stored. Pointing each caller at the one correct member is cleaner. I still need to check the remaining `IsNoRightsForAccess` and `UIType` uses elsewhere for stale names. A test should pin down that each document opens only for an operator holding the matching right, and is refused otherwise.